The pet status class keeps a private integer field called `msp` that holds the per-pet skill point count read from and written back to PlayerPrefs. The name is cryptic and makes the level-up code hard to follow. Rename it so the purpose is obvious, without changing behaviour.

In `PrivateStatusPet`, the level-up routine builds the key `SelectID + "ChaSP"`. It reads the stored value into `msp`, increments it, and writes it back with `PlayerPrefs.SetInt`. It then raises `maxHealth` by 52 and refills `hp`. Nothing about `msp` says it is a skill point counter. The only hint is the "SP" suffix in the pref key.

I will rename the field to `skillPoints`. I will leave the pref key string alone, because changing "ChaSP" would orphan values already saved on players' devices. The field is private, so outside code cannot reference it. I still need to check every use inside this class so that none is missed. Saved data is unaffected, since storage goes through the unchanged key. There is no real logic to test. A quick check that a level-up still adds exactly one to the stored "ChaSP" value is enough. I am also tidying a redundant comment in `EnemyRespawn2` alongside this.